The theme-loading method in the view model names its local variables as if they were private fields, with a leading underscore: `_theme`, `_previousThemeName` and `_newThemeName`. Everywhere else in the codebase an underscore prefix means a backing field. A reader who skims this method can easily take these locals for class state shared between calls. I want these locals to follow ordinary local-variable naming so that the code says what it is. Nothing the method does may change: which theme gets loaded, the fallback to the default, and how the theme slot is replaced or appended all stay exactly as they are.

The method loads a ResourceDictionary from `lastUsedThemeUri` and holds it in a local called `_theme`. If that load throws an IOException, it rebuilds the URI from the setting's DefaultValue and loads again. When a dictionary is obtained, it compares the name of the current "ThemeName" resource with the name in the new dictionary. If the two names match, it returns. If they differ and MergedDictionaries.Count > 2, it replaces index 2 and returns. Otherwise it appends the dictionary. Nothing in this logic is wrong. The issue is only that `_theme`, `_previousThemeName` and `_newThemeName` carry the field-style underscore while being method-scoped locals, which misleads anyone reading the code.

I'll rename them to `theme`, `previousThemeName` and `newThemeName` and change every use. The other option would be to promote them to real fields so that the names become accurate. That would give the method state it doesn't need, so I won't do it. I also won't touch the control flow while I'm in here. One example is the redundant `previousThemeName != newThemeName` check that follows the early return. Another is the direct cast of TryFindResource's result, which probably needs a separate look for the case where no "ThemeName" exists yet. Folding those into a rename would make the change harder to review. Before renaming, I need to make sure `theme` doesn't already clash with a field or parameter in scope, which would silently change what the name binds to.

In the same pass I'm cleaning up naming in the main window view model: `_minimizeToTrayAnimatediconCollection` becomes correctly cased, and a region is relabelled as Commands. Because this is a pure rename, existing behaviour is what needs pinning. A test should check that switching to a different theme replaces slot 2 when more than two dictionaries are merged, appends otherwise, and leaves MergedDictionaries unchanged when the same theme is requested again.